The chat contact panel crashes while rendering when its contact block item is missing or only partly filled in. A missing item, an ingress or footnote list that is null, or a button link that is absent all throw instead of rendering. The panel should render without those parts, treating a null list like an empty one, so content editors cannot break the page by leaving fields empty.

Inside the "Content" render fragment, the panel loops over `ContactBlockItem?.Content.Ingress`. The null-conditional only turns a missing item into a null collection, and a foreach over null throws. The footnote loop dereferences `ContactBlockItem.Footnote` directly, so it fails both when the item is missing and when the list is null. The "ChatButtonText" attribute reads `ContactBlockItem.ButtonLink.Title`, which throws if either the item or the link is null. I will guard each loop with an explicit null check so a null list simply emits no paragraphs. For the title I will use null-conditionals, so the chat component receives null rather than the render failing. I am choosing guards over coalescing to an empty list so the loop bodies and their sequence numbers stay as they are.

The sibling call panels for business and private callers have the same pattern. They need the same guards on Ingress, Footnote and ButtonLink, so all three panels behave the same way. Two things still need a look: whether `Content` itself can be null, since it is still accessed with a plain dot, and how the chat component handles a null ChatButtonText. Tests should render the panel with a null item, null Ingress, null Footnote and null ButtonLink and expect no exception. A fully populated item should still render its paragraphs and button text.